Across the custom marshaler classes in the Autodesk.Max wrappers, the GetInstance, CleanUpManagedData and CleanUpNativeData parameters are called A_0. That name says nothing about the value and makes the code harder to read and debug. They should carry meaningful names that match the ICustomMarshaler interface.

In CustomMarshalerNotifyCollapseMaintainCustAttribEnumProc, GetInstance takes a string named A_0 and returns a lazily created singleton via ??=, ignoring the argument. CleanUpManagedData and CleanUpNativeData take an object and an IntPtr also named A_0 and have empty bodies. The placeholder name is unclear and tells a reader nothing. The same pattern repeats in the sibling marshalers (CustomMarshalerControl, CustomMarshalerILockedTrack, CustomMarshalerIColorEngine, CustomMarshalerMSPluginDesc and others), so I'll rename them all consistently rather than fixing one file.

I'll use cookie, managedObj and pNativeData, which are probably the names used on the ICustomMarshaler interface and the ones a .NET developer expects. Parameter names don't affect overriding or the runtime's call to the static GetInstance, so behaviour stays the same. The only exposure is callers using named arguments, which probably don't exist for these members but are worth a quick search. No new test is needed beyond the existing build and marshaling tests still passing.